Building an eBay category or seller from a plain id string gives the wrong request: the id and the endpoint suffix seem to end up swapped. Also, when a query has more than one filter, the filter parameter comes out as one run-together string with no separator, so eBay can't parse it. Both lookups and multi-filter searches should produce correct requests.

The string constructors of eBayCategory and eBaySeller call the base as base(eBay.SUFFIX_CATEGORY, id) and base(eBay.SUFFIX_SELLER, id). The JArray overloads pass (json, suffix), with the data first and the suffix second. So the base string constructor is probably (id, suffix), and these two calls swap the arguments. The Id then holds the suffix, and that wrong value feeds CATEGORY_IDS and FILTER_SELLER. The fix is to swap the arguments back to match the JArray form. Changing the base signature instead would ripple to every other subclass. I still need to check the base constructor and any other subclasses that use the same pattern.

The filter builder appends each entry as Key:Value with nothing between entries. I'll add a comma before every entry except the first, using the accumulated string's length as the guard, so a single filter comes out unchanged. Tests should pin three things: a seller built from an id carries that id under FILTER_SELLER, a category's CATEGORY_IDS equals its id, and two filters join as "a:x,b:y".